Several services pick out app clients by application (waiter, cashier, numerator) by casting values from different enums: PelvetroApplication here, SysApplication and AppEnum elsewhere. Nothing ties those enum values to the application rows the database is seeded with, so if an enum drifts from the seed, the default waiter, cashier and numerator configs come back for the wrong clients or for none. The wanted outcome is that these lookups use the same application ids as the seeded application data, so the three default-config queries in this service always match the clients of the intended application.

The three methods here build default configs for a licence's clients. Each one filters AppClients by activation key, organization, not deleted and an optional clientIds list. Between those filters, each narrows to one application by comparing ApplicationId with a cast enum value: (int)PelvetroApplication.Waiter, .Cashier or .Numerator. The rest of the result is mapped through PelvetroWaiterConfig.Default, PelvetroCashierConfig.Default or PelvetroNumeratorConfig.Default. The trouble is that the ids come from enums with no link to the seeded Application rows. Other services do the same job with SysApplication and AppEnum, so three enums claim to know the same ids.

I want one source: the ids kept next to the application seed data in Bellavex.Restaurant.Data.Seed.Source. This file then imports that namespace and compares against the seed's Waiter, Cashier and Numerator ids. I could instead line up PelvetroApplication with the seed values, but that keeps two definitions that can drift apart again. Pointing every caller at the seed removes that risk. I make the same swap in the related services, including the switch on ApplicationId in the licence update. That switch needs the ids to be compile-time constants, so I still need to check how they are declared. Any of the old enums that end up with no users can probably be dropped, but I have to search for other uses first.

The queries run through EF. A constant or static field compares in SQL the same way the cast enum did, so the translation should not change. A test should seed the applications and create clients for the waiter, cashier and numerator applications. Each method should then return defaults only for its own application's clients, with the clientIds filter still applied.